The two tests covering the TCommon2ListBox (side buttons, and context-menu items and keys) each repeat the same setup. Each builds the control with items "a", "b", "c", shows it in a form, wires counters to OnAdd and OnEdit, and reaches into the private context menu by reflection. The duplication makes the tests harder to read and means any change to the setup must be made twice and kept in step. I want the shared setup to live in one place, with both tests checking exactly the same behaviour as they do today and still disposing the form.

Right now both Common2ListBoxSideButtonsAddEditRemoveAndMove and Common2ListBoxMenuItemsAndKeys start with nearly identical code. Each creates a TCommon2ListBox and adds "a", "b", "c". Each shows it with Ui.Show under a using declaration and declares local adds and edits counters that OnAdd and OnEdit increment. Each also pulls the contextMenuStrip1 field out through reflection with NonPublic and Instance binding flags. The only real difference is that the first test fetches the menu near the end and the second fetches it up front. The reflection line in particular is long and fragile, and having it twice is the part I most want to collapse.

I plan a private helper, Common2, that does all of this and returns the list. It hands back the form and the menu as out parameters. Returning a tuple would also work, but out parameters let each call site keep the list as its main value and take only what it needs, and it reads cleanly. Fetching the menu inside the helper is harmless for the first test, because the field is just a reference and reading it earlier changes nothing about when the menu is shown.

The counters are the awkward piece. Local variables cannot be captured by a helper's lambdas and still be read by the caller. I could return them through some mutable holder, but the simplest option is to make adds and edits instance fields of the test class. The handlers then increment fields, and the tests assert on the same names as before, so the assertion lines stay unchanged. This relies on xUnit creating a fresh instance of the test class for each test method, so both counters start at zero in every test. I should check that nothing else in this class declares locals or fields named adds or edits that would shadow or collide with them, and that no class-level fixture sharing makes instances outlive a single test.

Disposal needs care. A using declaration wants the variable declared in the statement itself, and here the form comes out of the helper. I will wrap each test body in a using (form) block instead. That keeps the form disposed at the end of each test, including when an assertion throws, just as the current using var does. The out parameter is typed Form. Ui.Show probably returns a Form or a subclass of it, which I should confirm so the assignment compiles without a cast. The local Choose function in the menu test captures menu, which is now an out-declared local. That is an ordinary local and can be captured.

The step order inside each test must stay exactly as it is. The side-button test clicks imageBox1 through imageBox6 and checks the right-click on imageBox2 does not edit. It also checks the menu becomes visible from imageBox5 and closes it afterwards. The menu test relies on the selected-index changes, the Copy and Move To Top/Bottom ordering, and the Insert, F2 and double-click counts reaching 2 adds and 3 edits. It also checks that F2 on an empty list does not edit. I am only moving setup, so none of those expected sequences change.

No production code is touched. The tests still pin down the same behaviour: the Add and Edit events fire only when they should, the side buttons reorder and remove items as expected, and the context-menu entries and keyboard shortcuts do the same. The thing to watch is that each test still sees zero counts at its start and still disposes its form.